The HTTP client adapter's result object cannot be trusted to say whether a call worked. If the server answers with text that is not JSON, the failure is only logged, and the caller cannot tell it apart from a good result. If the server answers with an error status but a JSON body, the body deserialises cleanly and the result looks like a success. Callers of Get, GetList, Post and the other helpers need IsValid to be false whenever the request fails, the status is not a success, or the body cannot be read.

Every helper in this adapter follows the same pattern. It sends the request, deserialises the body into the result's Objeto, and returns. If anything throws, the catch block copies response.Content.ToString(), which is the content's type name rather than the body, into Mensaje where it can and writes a line to the log through Logger.GrabarLog. What none of those catch blocks does is touch result.IsValid. So after a failure, the flag keeps whatever value it had before. I will check the result type's default, but it is probably not a reliable "false" in every path. Callers that branch on IsValid therefore cannot see that the JSON was bad.

The plain Get near the top has a second gap. It never looks at the status code at all. A server that returns 500 with a small JSON body such as a Message property deserialises into TDTO without throwing, so the catch never runs. From the caller's side that looks like a normal response with an odd object in it. Catch blocks alone cannot fix that case, because no exception is ever raised.

So there are two parts to the fix. In that first Get, I set result.IsValid from response.IsSuccessStatusCode right after the call returns and before deserialising. A non-success status then marks the result invalid even when the body parses. In every catch block across the file, I set result.IsValid to false as the first statement, before the Mensaje assignment and the logging. I put it first deliberately: some of those catch blocks read response.Content, and if that line throws, the flag has still been set. I considered adding a single shared wrapper that all the helpers go through. That would be a wider refactor of methods that each build their own request, though, and the one-line addition in each catch keeps the change local and easy to review.

Edge cases. One catch block has no Mensaje assignment at all, but it still needs the flag. The block nested one level deeper also gets it. In the first Get, the status check comes before deserialisation, so a non-JSON body with a success status still reaches the catch and ends up false. An error status with a valid body stays false because nothing sets it back to true afterwards. I have not changed the other helpers' success paths. I still need to look at whether their try blocks set IsValid from the status code. If they do not, an error status with parseable JSON could still come back valid through GetList or Post.

The test server needs a route that answers with status 500 and a JSON body. The existing "roto" route should also respond to any HTTP method, not just GET, so that Post can be exercised against it. I can do that by matching on the key ending with " roto" instead of comparing it to one exact string.

The tests should pin down four cases. A Get against the broken route returns a null Objeto and IsValid false. GetList and Post against that same route also return IsValid false. A Get against the 500 route returns IsValid false even though its body is valid JSON. The existing assertion should stay, confirming that the log file still records the URL of the failing call.